The Melremex.TTU.Data code is full of stale using directives, and the name TDevice (and IDevice in other files) is ambiguous because more than one imported namespace defines it. We want the unused imports gone and these names resolving to the intended types. The point is clean builds and readable files.

This file pulls in Functions.Interfaces, Melremex.EvoX.MemDevice and Melremex.TracerTU.Lib. They probably contribute nothing the file uses. The file also imports several namespaces, such as Melremex.TTU.TTUFramework, OPSupport and possibly TOPKernel, where more than one may expose a TDevice. When two imported namespaces define the same simple name, the C# compiler cannot decide, so every use of it is ambiguous. The same thing happens with IDevice in the TTUFramework files and with TObjectMgr in several Data files.

I will drop the dead imports. I will pin TDevice to Melremex.TTU.TTUFramework.TDevice with a using alias rather than fully qualifying every reference. The alias keeps the body untouched. Where only a single member is affected, such as ParentDevice, writing OPSupport.IDevice inline is simpler. Before removing each import, I need to check that nothing still depends on it, for example extension methods or attributes. A clean build with no ambiguity errors or warnings is the real test. Behavior should not change.